Saving a new outgoing order keeps the browser at the blank "new order" address. A refresh or a shared link then opens an empty form instead of the saved order. Once a new order is saved, the page should sit at that order's own address.

At present, OrderOutBase loads its data in OnParametersSetAsync through ViewModel.InitializeAsync and takes IDDoc as a route parameter. When IDDoc is null, a save fills in ViewModel.Model, which is then no longer IsNew and has an IDDoc, but nothing updates the URL. I want to check after each render: if the page was opened without IDDoc, the model is no longer new, and the view model is not busy, navigate to /sale/orderout/{IDDoc} with replace: true. Using replace means the back button won't return to the empty form. The IsBusy check keeps the redirect from firing in the middle of a save. This needs NavigationManager injected.

Doing it in OnAfterRender avoids threading a callback through every save path. The navigation then re-renders the page with IDDoc set, so the IDDoc == null guard stops it from firing again. Separately, the stored row needs IDState, and the order browser needs a StateName it can show. The test should use WaitForAssertion to confirm the NavigationManager Uri ends with the new row's ID, then check that the browser lists the order.